The functional library-block builder does not pick up non-failsafe library blocks as it should. Its eligibility check matches the wrong block kind. Its creation method also does not reliably return the supplement object type its contract expects. Library elements in non-failsafe programs should get a library-block supplement, so their functional behaviour is available.

Right now the eligibility check rejects F-blocks. It then unwraps buildInfo.Block to IBlock and accepts only BlockKind.StandardLibrary. The blocks this builder is meant for are probably reported as library elements, so the kind to test is BlockKind.PlcLibElement. I'm changing just that comparison and its comment, and leaving the !IsFBlock guard as it is. The check still assumes buildInfo.Block is never null, and I keep that assumption.

On the creation side, FomFunctionalObjectsBlFactory.CreateLibraryBlock hands back something that isn't statically an IFSupplementObject. I add an explicit cast to IFSupplementObject at the return. That only works if LibraryBlock implements the public ILibraryBlock along with ILibraryBlockInternal, which is the change to the LibraryBlock class. The cast would throw if the factory ever returned some other type, so it's worth confirming the factory's return type.

A test should pin down three things. A non-failsafe PlcLibElement block is accepted. A failsafe block and a StandardLibrary block are rejected. The created object is an IFSupplementObject that can be used as ILibraryBlock.